The page's handler for navigation away, MyNavHandler, never runs, so the checks or prompts meant to happen when the user navigates off this page are skipped. The handler should be attached whenever the page is shown in a navigation host and detached cleanly when the page goes away.

In the constructor, the page tests NavigationService for null before it wires up its Loaded and Unloaded handlers. During construction the page is not yet hosted in a frame or window, so NavigationService is null. The whole block is skipped, and Navigating is never subscribed. The Unloaded handler has a second problem: it reads NavigationService again, and by then the page may already be detached, so the value can be null or a different service.

My plan is to always register Loaded and Unloaded. On Loaded I read NavigationService and keep it in a local that both lambdas capture. On Unloaded I unsubscribe from that same stored instance. The null-conditional calls cover a page loaded outside any navigation host. Removing a freshly built delegate still works, because delegate equality compares the target and the method. If the page is loaded several times, each load resubscribes, and each unload removes one subscription. I need to check that the project's C# language version accepts null-conditional event subscription. A test should pin down that navigating away from the hosted page calls MyNavHandler, and that after the page unloads, a navigation on the old service no longer calls it.